In the shared tasks view, two tasks with the same order value do not reliably appear in the order the server sent them. They can come out swapped. Tasks that tie on order and are not cancelled should keep their received order, so the list is predictable.

Outside the special case, the task comparison sorts by `_orden` ascending. On a tie it looks at the cancellation flag: between two cancelled tasks it compares start hour and minute only, a cancelled task against a non-cancelled one gives -1, and every other case falls into a final `else` that returns 1. That `else` also catches two non-cancelled tasks. So a.CompareTo(b) and b.CompareTo(a) both report "greater". The comparer is then inconsistent, and the sort can reorder equal tasks arbitrarily. The fix is to return 1 only when the other task is cancelled and 0 otherwise, which makes the order antisymmetric. I also update the comment to say cancelled tasks come first and that two non-cancelled tasks stay equal. Whether equal elements then keep their received order depends on how the list is sorted, so I still need to check that the sort used is stable.

The test seeds two shared tasks, "Merendar" then "Cenar", and gives them the same Orden. It then opens CompartidosTarea and expects them in that order. Other shared tasks from earlier tests would interfere, so the test archives them temporarily and restores them in a `finally`, archiving the two seeded ones afterwards.